Our level tests only exercise the right-hand foot. The mirrored foot on the other side (PieInv, with its own rotator, shadows and the RandomRotationInv and moverPieInv behaviours) has no coverage. A regression there, such as a wrong shadow, a rotator that never pauses while the ball is inside, or a foot spinning the wrong way, would go unnoticed. I want the same guarantees for both feet: a hit foot falls along its axis and shows the right shadow, and the rotator and its foot stop and resume around the ball. In Nivel04, the two feet should visibly turn in opposite directions at the same rate.

Today `HitFootFallsAlongItsAxisAndShowsItsShadow` opens Nivel01 and triggers the hit with the `Derecha` command. It checks `Sombra` on and `SombraRotacion` off, confirms `RandomRotation` on `PieDer` is disabled, then measures the fall against the foot's z rotation. `RotatorAndItsFootStopWhileTheBallIsInside` reads `RandomRotation` from `Rotador` and `moverPie` from `PieDer` through the typed `C<T>` helper. Both tests are hard-wired to the right side, so the inverse foot never runs through them.

Parametrizing both as theories is the obvious path. The assertions are identical, and only object names, shadow names and the swipe differ. The awkward part is that the inverse side uses different component types, and `C<T>` needs the type at compile time. For the shadow test I fetch `RandomRotation` and fall back to `RandomRotationInv`, treating the result as a `Behaviour`, since all I need is `enabled`. For the rotator test I take the first `MonoBehaviour` on the rotator and the second on the foot. Index-based lookup is fragile, so I assert the concrete type straight away, either `RandomRotation` or `RandomRotationInv`, and either `moverPie` or `moverPieInv`. If someone reorders components, the test fails clearly instead of silently checking the wrong behaviour. Passing a `Type` through `InlineData` and reflecting on it would also work, but it adds more machinery than these two cases justify. Duplicating the tests as separate facts would let the two copies drift apart.

Each case now supplies its own swipe string instead of the `Derecha` constant. The right foot gets a horizontal swipe and the inverse foot gets one aimed down-right toward it. The rotator cases use swipes that land the ball inside each rotator. I still need to check these coordinates against the Nivel01 layout so the ball actually reaches the intended object.

In Nivel04 I record both feet's z angles before `run 0.5`. I then expect `PieDer` to have turned between 17 and 18 degrees and `PieInv` between -18 and -17. That pins both the direction and the rough rate of each foot. One edge case matters here: `eulerAngles.z` wraps in [0, 360). If either starting angle sits near the wrap point, the raw difference jumps by 360 and the range check fails spuriously. That probably holds with the scene's starting rotations, but it is worth a look.

Alongside this, the unlock test `GameOverAnnouncesTheFirstNewBallOnce` gains Nivel02, Nivel03 and Nivel05, so the first-new-ball announcement is checked across all levels rather than just two. Together these tests should pin down the correct shadow and disabled rotation for each hit foot, and the pause and resume of each rotator with its foot. They should also pin down mirrored rotation in Nivel04.